In the pile-capacity report paragraphs, the correlation factors ξ (ξmin, ξmed) and the partial factor γb come out wrong. The single letters "x" and "g" are meant to print as Greek symbols, but they are tagged with an inconsistent character type. Other report code is being aligned on one Greek character type. These symbols should render as proper Greek letters so that the generated calculation report reads correctly.

In this class, the report text around csi_min, csi_med and fsic.FsAncoraggio.GammaRap inserts "x" and "g" through r_p.Inserisci with RelStileTes.RelCarTipo.Greca. The intent is for the renderer to map them to ξ and γ, with "min", "med" or "b" added as a subscript through RelPosTesto.Pedice. The related files use a mix of character types for the same job: Lettera_dc, Corsivo, MatCar, Lettera, Speciale. They are all moving to RelCarTipo.Greco, and PilastriB moves its base paragraph style from Normale to PreDef. So the RelCarTipo enumeration is probably being consolidated, and Greca probably stops being a valid member. That would make this file fail to compile, or leave it using a type that no longer means Greek.

The fix is the same in every spot: replace Greca with Greco. There are four call sites. One is the single ξ in the branch where both csi values differ from 1.0. Two are the ξmin/ξmed pair in the "si sceglie il valore minore" sentence. The last is the γb line under fsic.UsaFsAncoraggio. I'm not adding a helper for Greek runs. The other files repeat the same inline Inserisci pattern, and keeping the call shape means only the enum value changes. The subscripts and the number formats ({0:N2}) stay as they are.

I still need to search the project for any other uses of Greca or the retired names. I also need to check that the renderer really turns Greco runs into ξ and γ. A test should build this report paragraph for both csi branches and with UsaFsAncoraggio set. It should then check that the runs carrying "x" and "g" have CarTipo Greco and that the subscript runs keep Pedice.